When the network character select panel resets every player slot during setup, each slot's name label should go back to the default player-number caption rather than keep whatever it showed before. Other, partial resets should keep their current behaviour.

Today the setup loop in GPNetworkCharacterSelectPanel calls resetPlayerInfo(i, displayIndex) for each character index, then setUsedCharacter and setEmblemIcon. Probably nothing in that path resets the player name label to its default caption, so a slot can keep stale text. I want this full reset to say so explicitly. I will pass a new bool argument, set to true here, rather than make every call reset the name. resetPlayerInfo is probably also called from other places mid-session, where names should survive. Each of those callers still needs a look so it passes false or keeps its old behaviour.

For the caption I will not hard-code 0 as an index into the panel's caption keys. I will add a named constant, STR_PLAYER_NAME_TYPE.PLAYER_NUMBER, in a separate partial part of the class, which means making the class partial. A test should check two things: after setup, every slot shows the player-number caption, and the other reset paths leave existing names untouched.